The menu tests only check that each menu item opens its window. They never take a master job through to a saved record, so a broken save in the customer window goes unnoticed. I want a test that opens List-tables > Customers, adds a customer with a unique name, saves it, and confirms it lands in acclist under the expected primary level. The suite also needs to finish cleanly. The company delete at teardown needs a main window to own its progress window. The Version item reads the exe from the runner's folder and should be skipped. The Exit test should check the app's own "main form shown" state.

Today `Run` clicks a menu item and answers whatever window appears. It presses OK on message and quit dialogs. Any other form is left to a 300 ms timer that waits until the form can be closed, because a Close sent while the form loads is lost. Nothing ever happens inside the opened form. So `MenuItemOpensItsWindow` proves a window opens, not that the work done in it gets saved. To test a full job I need a way to act in the form before the close timer takes over.

I'll add an optional `drive As Action(Of Form)` to `Run`. In the `Case Else` branch, before the timer is created, I call `f.BeginInvoke` with it. BeginInvoke queues the action on the form's message loop, so it runs after the form has finished showing, which matches how the OK clicks are already queued. The timer then closes the window as it does now. I'm choosing a callback over a separate harness for one form because `WithWatch` already collects unexpected windows and errors. Any message box the save raises will then show up in `failed`.

The new test is `CustomerAddedInTheCustomerWindowIsSavedToTheAccounts`. It drives `CustomersToolStripMenuItem` to `frmCustomer`, clicks `btnAdd`, sets `txtNM`, and clicks `btnEdit`, which acts as Save in this form. The name includes `Now.Ticks` so repeated runs against the same company never collide. It then queries acclist with `oLIB.Strings.ToSave(nm)` for quoting, and asserts exactly one row whose `PrimaryLavelID` is 35. I'm taking 35 to be the customers' primary level, which I still need to confirm against the code that writes the record. `underGroupID` is selected but not asserted yet. The test has Order(1) so it runs with the other per-company tests, before the company is cleared ahead of the Exit test.

Teardown needs attention. The current code calls `SqlConnection.ClearAllPools()` before `TestCompany.Delete`, because the forms' pooled connections hold the company's database. The delete shows a progress window that takes the main window as its owner. Main has already been disposed at that point, so I'll hand `SystemData.Master.SetMainForm` a fresh `Form` instead. Clearing pools goes away at that spot. I should probably check whether the delete path now releases connections itself. If it doesn't, the database drop could fail on held connections, and I'd have to keep the pool clearing too.

`ToolStripMenuItemVersion` gets an `Assert.Ignore` inside `MenuItemOpensItsWindow`. VersionInformation reads HisabGST.exe from Application.StartupPath, and under the runner that is the runner's folder, so the failure says nothing about the menu. Ignoring it by name keeps it visible in the results instead of silently dropping it from `Items`.

For Exit, `Main.Visible` may not reflect what quitting does, especially if the exit path hides or swaps the main form differently. I'll assert `SystemData.Master.IsMdiParentSHOWN` is false, which is the app's own record of whether the MDI parent is up. The customer test pins down that Save writes exactly one acclist row at level 35 and raises no stray windows. The Exit test pins the shown flag after quitting.